When the quick-info grid rebinds its rows, for example after documents are marked "gebucht", the view announces selection changes even though the user's selected document stays the same. Listeners see spurious SelectionChangedInGrid events, briefly pointing at no row or the first row. Rebinding while keeping the same selection should announce nothing.

PublishSelection already skips publishing when SelectedId equals publishedId, and its comment assumes the grid only re-reports the same row while binding. That assumption doesn't hold. Setting grid.DataSource makes the grid report no selection, then its first row, and only after Select(selected) the row that was chosen before. Each of those steps differs from publishedId. So the view publishes a change away from the document and another back to it, and publishedId is overwritten along the way.

I'll add a binding flag, set it around the DataSource assignment and the Select call, and have PublishSelection return early while it is set. Once binding ends I'll call PublishSelection once myself, so a real change still gets announced, such as the previously selected row having vanished. The existing equality check keeps that call quiet when nothing changed. I'll update the summary comment to describe this. The test should subscribe to SelectionChangedInGrid, trigger SetGebuchtKennzeichen on the selected row, wait for the status to update, and assert that no event was raised.